In the H5200 invoice list (請求一覧表), the user cannot open the invoice behind a row. Zooming on a customer's billing row should open that customer's invoice for the billing period. This lets users check an invoice without leaving the list and running H5100 separately.

The H5200 main form already overrides ViewCompleted and DisplayConstraintError, but it leaves the zoom behaviour to the base. So the list has no way to drill down into an invoice. I plan to override GetZoomEnabled so that zoom is offered only when the base allows it and the selected row in ViewDocument.ReportResult has DataKubun equal to MeisaiRow. Zoom has to be off on total, header and other non-detail rows, because they have no single customer or period behind them. ExecuteZoom will then open an H5200InvoiceDialog modally. It gets the row's record and the current condition from ReportController.CurrentCondition, and it passes CallerId, ProgramId and ClientGuid so the dialog runs in the same session context. The dialog is disposed through using.

Opening the H5100 form itself would be the heavier route. A dialog seeded with the row keeps the user in the list. The dialog relies on H5100 pieces working outside their own form. These include the preview and print command names, the kagami company name and postal code, the print header's SeikyuKikanTo falling back to the header's Seikyubi, and the condition always carrying two condition sets. Those need adjusting alongside. A test should check that zoom is disabled on non-detail rows and that a detail row opens the invoice with the right customer and period.